The ExtCtrl test that sets Mute and Main Gain and then waits for a Main Gain update from a `csp` command is flaky. A late 0.25 report can be taken for the update it expects. The test should wait until both controls have really settled before it subscribes.

Right now the test calls SetValue on Mute and SetLevel on Main Gain. It then waits only until the manager sees Mute at 0. After that it sends a `cg "Main Gain"` to the fake core and reads its own stream until the `cv "Main Gain" "0.25" 0.25 0.25` line appears. Reading that line on the core side does not mean the manager has taken in Main Gain's 0.25. The core's poll writes each control's line separately, so Mute can arrive first and Main Gain's 0.25 can come in afterwards. If it lands after the `ControlDataUpdated.FirstAsync(x => x.controlId == "Main Gain")` subscription is set up, the test grabs the stale 0.25 instead of the 0.75 that `csp` produces.

I'll drop the `cg` round trip. Instead I'll widen the WaitForAsync condition so it also needs `GetControlData("Main Gain")` to show Position 0.25 and StringValue "0.25". That tracks the manager's state, which is what the subscription depends on, and not what the core's stream happens to show. A short comment will explain why both controls are waited for. The later assertions on the 0.75 update stay as they are.